When SQL Server rejects a change-notification subscription, the change monitor keeps trying to re-arm the dependency, and each attempt is rejected again. Rejected subscriptions should reach subscribers directly instead of being retried, so the monitor stops repeating a setup that cannot succeed.

Today OnDependencyChanged handles every notification that gets past the earlier early-return the same way. It logs "Restart dependency", then loops to re-arm the SqlDependency until that succeeds or Stop is called, and only after that raises the notification. For a notification with type SqlNotificationType.Subscribe this is wrong. That type means the server refused the subscription, often because the query is not valid for notifications. Re-arming just submits the same query again, gets the same rejection, and the retry loop or repeated events keep going with no end. So I will skip the restart block when e.Type is Subscribe and go straight to RaiseNotification. Subscribers still hear about the failure and can decide what to do with it.

I am keeping a single guard on the restart block rather than moving the Subscribe case into the early-return above it. The failure should reach subscribers, not vanish. The comment before RaiseNotification needs updating, since the "notified after re-arm" promise now holds only for real changes. Tests should cover two cases: a Subscribe event raises exactly one notification and makes no re-arm attempt, and a Change event still re-arms before notifying.